When a push notification goes to a device whose token FCM rejects, the pushnotification transaction still reports it as sent. The caller should see the push as not delivered (isnotified false), with FCM's error, such as InvalidRegistration, in the message, so failed pushes stop looking successful.

FCM answers a rejected registration token with a normal-looking response. It still carries a multicast_id, but the per-token result holds an error such as InvalidRegistration. The service probably decides "notified" from the fact that a response came back, or that a multicast_id is present. So a refused device gets isnotified true. Checking only the HTTP status would not help either, because FCM does not fail the whole request for a bad token. I need to read the failure count and the per-token results, and carry the error text into Message. I also need to check how a mix of accepted and refused tokens for one employee is reported. That behaviour should be settled rather than left to chance.

The test goes in the existing event-push tests. It saves device details through device/save for employee E100 with the token "not a token". It then posts a pushnotification event for TAG-1100, using a fresh transaction id so runs do not collide. It picks E100's row from the PushNotification result and asserts that isnotified is false and that Message contains InvalidRegistration.